In the drawing generator form, a Spanish user types a custom scale with a decimal comma, such as "1:2,5". That scale should be accepted and read as 1:2.5, the same as "1:2.5". Users in a Spanish locale write decimals this way.

ParseScale on FormGeneradorPlanos takes a scale string and two numeric out values. It accepts "2.5:1", rejects "1-2", and treats the "Automática" text as automatic through IsAutomaticScaleText. I expect the numeric part is parsed with an invariant or dot-only rule, so "2,5" either fails or gets read wrongly. I'll check which. The cleanest fix is to turn a comma into a dot before parsing each side of the colon, and keep the invariant culture. Parsing with the current culture would do the opposite harm: "2.5" might stop working, or be read as 25 on a Spanish machine. I also need to make sure a comma is never taken as a thousands separator. "1-2" must still be rejected.

The test calls ParseScale with an object array so it can read back the out arguments. It should check that "1:2,5" returns true and that the third argument, the second number, comes back as exactly 2.5. That pins down both that the input is accepted and that the value is read correctly.